In the historical trend window's logging-data selection dialog, a user can untick every signal and press OK, which leaves the window showing no signal at all. OK should refuse such a choice with a message asking the user to select logging data. The dialog should stay open, and the window's current settings should stay unchanged.

Today the OK handler in LoggingDataSelectionDialogForm calls Reflect and sets DialogResult to OK with no check. The class comment allows a file to be left with no shown signal, and that should stay allowed. What is missing is a check for the whole tree: if no file keeps a ticked signal, the window has nothing to draw. So before Reflect, I walk every file node's children. If none is Checked, I show the existing VIEWER_MSG_SHOW_SIGNAL_NOT_SELECTED message and return without closing. Checking the tree, not the settings, keeps the copies untouched until the choice is accepted. I also update the class comment.

The test opens the dialog from ViewSelectLogginDataMenuItemStatus and unchecks the first file node. The tree's cascade handler then unchecks its children. It clicks OK, closes the message box, and cancels. It asserts that exactly the "Select the logging data to show." message appeared and that ShowSignalCount is still 5.